This file still reaches into the planet-placement and bhava helpers through opaque short names: `amr` on `Teva`, and `afi`, `aes` and `aer` on `House_KP`. Nobody can tell from a call site what gets computed or which array holds bhava starts versus bhava middles. That is exactly where the bhava-percentage arithmetic is easiest to get wrong. The opaque `amr` forwarder on `Teva` is also going away, so this file must stop depending on it. The goal is for these calls to read by what they do. Chart results must not change.

In this file, two routines set up their inputs the same way. They fill a ten-entry `relations` byte array through `teva.amr(ref relations, GlobalFunction.ActiveSet.Rasi)`. The second routine also calls `house.afi(Cusp[1], Cusp[10])` and then reads `house.aes` and `house.aer` per house. Inside the loop over houses 0 to 11, it does the following. It measures `fromStart` as the planet degree minus `aes[index+1]`, wrapped with `Astronomy.yw(..., 360)`. It measures `toEnd` as `aer[index+1]` minus the planet degree. When both are at most 30, it floors a percentage against the span `aer - aes`. Otherwise it measures from `aer[index+1]` forward to `aes` of the next house and computes the percentage of that second span. That next-house path only runs when `nextHouse < 12`. Reading this, I have to remember which of `aes`/`aer` is the start and which is the middle. Nothing in the names helps.

On `Teva`, `amr` is only a one-line forwarder to `CalcPlacement`. That forwarder is being dropped, so this file must call `CalcPlacement` directly or it stops compiling. `Teva` also keeps the `CalculateRelations` and `UpRasiLord` forwarders to the same method. I could use one of them, but `CalcPlacement` is the actual implementation and the name the other call sites are moving to. For `House_KP`, I'll use `CalcBhavaDegrees` for the routine that turns the ascendant and tenth cusp into bhava boundaries. The two arrays become `bhavaStart` (was `aes`) and `bhavaMiddle` (was `aer`). That mapping matches the loop: the first span runs start-to-middle and the second runs middle-to-next-start.

This is a pure rename, so the arithmetic stays untouched. That covers the indexes (`index + 1`, `nextHouse + 1`), the byte casts, the 30-degree tests and the `Math.Floor` percentage. The main risk is swapping the two arrays in one of the eight places they appear in the percentage block. Each occurrence of `aes` must become `bhavaStart` and each `aer` must become `bhavaMiddle`, including inside the denominators. A single swap there would silently change results without a compile error.

Other code depends on the same members. Several other places call `afi` and read `aer` on `House_KP` instances, for example shadbala, yoga and varshaphal code and the degree-table helpers in `Teva`. They all need the same rename in this pass. The `House_KP` class itself needs the methods and fields renamed, and I still need to check that nothing else reads `aes`/`aer` by the old names. Calls to `amr` elsewhere also have to move to `CalcPlacement` before the forwarder disappears. Related globals are getting readable names at the same time (`abe`, `abx`, `abh`), but this file doesn't touch them.

The `!GlobalFunction.ActiveSet.amo` guard before `CalcShadbala` still has an unclear name. I'm leaving it alone; renaming it isn't required here and would widen the change.

For testing, I want one check that pins down the bhava percentages. It should compute `bhavaPercent` for a fixed chart and compare against values captured before the rename. The chart should include a planet just past a bhava start, one just before a bhava middle, one in the middle-to-next-start span, and one in the twelfth house, where `nextHouse` wraps to 0. The placement array filled by `CalcPlacement` should also match byte-for-byte what the old entry point produced.